The Wapro forms still type their logger as the old bralaVik.Helpers.EventLogHelper. The rest of the application is moving to the logger in the bralaVik.Helpers.New namespace. This form has to use that same logger type so callers can hand it the shared instance and everything compiles and logs through one implementation.

Today this form holds a private _evLog field typed as bralaVik.Helpers.EventLogHelper. It exposes that field through a public evLog property with a plain getter and setter. Its other dependencies are _uProdukty (bralaVik.Rejestry.Helpers.Produkty) and _uWebserwis (bralaVik.Rejestry.Helpers.Webserwis). The application is switching to the logger class under bralaVik.Helpers.New. Callers will assign that new type to evLog. With the old declared type, those assignments probably fail to compile, unless the two classes happen to be related, which still needs a look.

The fix is to retype both the field and the property to bralaVik.Helpers.New.EventLogHelper and keep the fully qualified form already used here. I am not adding a using directive, because one might clash with the old class of the same name. The property shape stays as it is. Other forms in wapro2sklep, ixraLio and allegro_api, plus the static CheckTCPIP helper, need the same retyping so one instance flows everywhere. Every logging call in this form should be checked against the new class's API. A build across the solution is the main test. Opening the form with an injected logger should confirm messages are written.